In the teleportation window's setup loop, the variable holding each child of the scroll content is named `dum`, which tells a reader nothing about what it is. It should have a name that says it is one map entry, so the wiring of each entry is easier to follow and maintain.

The setup code walks the children of the "BG/Scroll View/Viewport/Content" transform. For each child it builds a MapInfo from the "Mask/Disable" object and the "Mask/Name" Text, and it hooks the "BG" button's onClick to OnSelectedMap with a copied index. The local that holds each child is called `dum`. The name is unclear and does not say that each child is one selectable map entry. I am renaming it to `item`, which matches the role it plays in the loop. A longer name such as `mapItem` would also work, but `item` is enough in a loop this short.

This is a pure rename of a local variable, so behaviour does not change. The tree paths, the copied `index` that keeps each closure's own value, and the order in which entries are added to mapInfos all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that clicking each entry still calls OnSelectedMap with that entry's own index.